When a harvest or finish animation plays for something that has no currency, such as troops or a building without one, the popup tries to show a resource icon that does not exist and breaks. These cases should animate with just the label and no icon.

Right now AnimationBegin indexes mSpriteLsit with mCurType and activates that sprite with no check. The doc comment on mCurType even states the value must be in range for the list. The callers I am wiring up for troops and for buildings with no currency have no resource type to pass, so they will probably use -1. That index throws an out-of-range exception before mLabel is activated and before gameObj is set, so the rest of the animation never runs.

I will guard the icon activation in AnimationBegin so it only happens when mCurType is at least 0 and below mSpriteLsit.Count. The label still shows either way. I am not remapping -1 to some default icon, because a wrong currency icon would mislead the player. I am updating the comment to say that -1 means no icon. Other places that read mCurType, for example where the animation ends or hides sprites, still need a look for the same unchecked indexing. A test should check that a -1 harvest shows the label with every icon hidden, and that types 1–3 still light their icon.